Loading a .NET add-in assembly crashes or misbehaves when some of its types cannot be loaded, or when it contains abstract indicator classes or classes without a parameterless constructor. The loader should report a type-load failure as a link error and skip types it cannot instantiate, instead of failing.

Right now the add-in loader calls Assembly.GetTypes() directly. If any type in the add-in cannot be resolved, for example because a dependency is missing, that throws ReflectionTypeLoadException and nothing catches it. It then walks every type and, for anything that is a subclass of C_RuntimeIndicator, calls Assembly.CreateInstance by full name. That fails for an abstract base indicator, and it also fails for a type that lacks a public parameterless constructor. An abstract intermediate base class is a perfectly normal thing for an add-in author to write.

My plan is to wrap GetTypes in a try/catch. On a type-load failure I add a C_Interpreter_Error carrying the exception message to pLinkErrors_, if that list isn't null, and then return, so the user sees why the add-in didn't link. I could salvage e.Types, but a partially loaded add-in seems worse than a clear error. Inside the loop I skip types that are abstract or have no GetConstructor(Type.EmptyTypes). The check runs before the subclass tests, so it covers every branch that follows. Tests should pin down that an assembly with an abstract indicator still loads its concrete ones, and that a load failure yields exactly one link error rather than an exception.